When a creature collapses into a ragdoll, the code turns on each bone's collider and looks up the creature's own colliders again for every bone. A creature with many bones and colliders makes that lookup costly, all at one moment. The self-collision ignoring must keep working exactly as now, but the repeated lookup should go.

In the ragdoll branch of EntityVisual, the loop over _bones enables each bone collider. It then calls _enemy.Rigidbody.GetComponentsInChildren<Collider>(true) and marks every returned collider as ignored against that bone. The _enemy null, HasRigidbody and Rigidbody null checks are also repeated on each pass. The set of the creature's colliders does not change inside this loop, so that work is repeated once per bone for nothing. The player's colliders are also fetched per bone, but I'm leaving that part alone for now.

I'll gather the creature's colliders once, before the loop, using the same guard. When there is no enemy or no rigidbody I'll use an empty array, so the loop body needs no enemy checks and simply skips the ignore step. The include-inactive flag stays true, because ignored pairs are dropped while a collider is disabled. The existing comment moves up with the lookup. A test should ragdoll a creature and check that no bone collides with the creature's own colliders, and that a creature without a rigidbody still ragdolls without error.